Several `TryGetValue` calls in the Madara components declare their output variable on its own line just before the call, for `lost` and `given`. This is noisier than the rest of the codebase. I want these declarations written inline so the code reads consistently and is easier to scan. Behaviour must stay exactly the same.

The component uses dictionaries keyed by body, or by attacker and victim pairs, to throttle gains and losses. Three places declare `float lost` or `float given` separately and then pass it as an `out` argument. Examples are the one-second loss check against `lastLoss` and the 0.25-second checks against `lastGiven`. Each declared variable is used only in the condition that fills it, so it belongs in the call itself as `out float`. Inlining changes nothing: the scope stays inside the enclosing block, and the short-circuit logic with `||` and `&&` still reads the value only when `TryGetValue` succeeded.

The same cleanup is going into the forms code, which now declares `FormDefinition definition` inline. I'll also rename the `around` skill array to `slots` there. I'm not restructuring the throttling logic or merging the two `lastGiven` checks into a helper, because that would go beyond a style pass. No new test is needed. Existing behaviour tests for the throttle windows should pass unchanged, and a clean compile confirms there are no name clashes with the inline variables.